When another player mounts or dismounts their own shuttle or unicorn while I sit in my own shuttle, the game loses track of my avatar. When I then leave my seat, the wrong avatar gets the stand-up animation, and mine stays seated. Each player's animation state should stay independent, so that leaving my own mount always stands up my own avatar.

In DB_SeatOnMyOwnShuttle and DB_SeatOnMyOwnUnicorn, the branches that handle a remote player's seat state write the remote player's AvatarAnimController into the anim06 field. They do this to call sit_down_avatar, sit_avatar(2f) or fly_idle_avatar on that player. anim06 is probably the same field the local seat logic uses for my own avatar, so after Bob's state message it points at Bob. Standing up from my own shuttle then drives Bob's animator, and my SitOnSeat flag stays set. The remote branches need the controller only for a single call, so I hold it in a local remoteAnim variable and leave the field alone. I could instead re-read the local avatar's controller every time I stand up, but that would hide the field corruption rather than remove it. Other code that reads anim06 after a remote update may still need a look.

The test in SpellsTests.OthersSeenRidingTheirMounts has to rebuild the conflict. I open my own shuttle before Bob's mounts and my unicorn after them, then move my unicorn aside so clicks don't land on it. I click my shuttle's PilotSeat and assert that it is parented to me. Bob then sends his onOf 1 and onOf 2 messages for the shuttle, and after that I leave my seat. The test should pin down that my shuttle is unparented and that the localAvatar Animator's SitOnSeat is false.